The preferences view model no longer builds. Several of its calls pass named arguments that the methods they call do not declare, or use old parameter names. This affects going offline or online, changing the language, reloading workspaces and syncing the time zone. The same kind of stale call breaks other view-model files too. The project should compile again, with each call matching the method it calls as that method is today. The preferences screen should behave as it does now: the offline toggle, language switching with a workspace reload, and time-zone sync with the preferences window as the modal owner.

Today the preferences view model calls TimeTrackerViewModel.SetIsOfflineAsync with an executeSync argument, LanguageHandler.ChangeLanguage with syncWithCake, LoadWorkspacesAsync with showMainProgressBar, and _timeZoneSyncHandler.TrySyncTimeZoneAsync with a named senderWindowEnum. These are named arguments. If the callee does not declare that name, the compiler rejects the call. The callees have probably been reshaped since these call sites were written. The sibling view-model files fail the same way, for example IsConnectedAsync called with retryCount or retryAttempts where maxRetries and delayBetweenRetriesMiliseconds look like the current names.

I could add the old parameters back to the callees so the callers compile unchanged. That would bend shared APIs to fit stale callers and bring back flags that were probably dropped on purpose. I'd rather correct the call sites. Where a parameter was renamed, I keep the value under the new name. So the time-zone sync still passes GarlelioWindowEnum.PREFERENCES, now as unsubmitApprovalsModalOwner, which reads as the window that owns the unsubmit-approvals modal. Where a flag no longer exists, I drop it and rely on the method's own behavior.

Dropping a flag is where the risk sits, so I need to check each default. The comment on the offline toggle says the switch itself starts a sync that reads the saved ForceOffline value. I still need to confirm SetIsOfflineAsync syncs when called with only isOffline. For LoadWorkspacesAsync, I need to look at whether the reload now shows the main progress bar. If it does, that would be a visible change on every language switch. For the online branch of the language switch, ChangeLanguage is now called without a sync flag. I'll reword the comment from "synced" to "switched" so it doesn't promise a server sync this call no longer asks for. The reload and the second ChangeLanguage call keep the same order: the reload is awaited inside a dispatcher call that is itself not awaited, then valid clients are set on projects, then the language is applied again.

The same cleanup applies to the other stale calls. These include StopTimerAsync, SetTrackingMode, SnackbarData, BaseModalData, HandleDetailsWindowForExistingEntryAsync, UpdateDataManager and RestoreGarlelioWindowAsync. Each needs the same check on whether its defaults keep the old behavior. In one stop path, the Pomodoro timers are always stopped, without checking config.AlsoStopPomodoroTimers. Other unseen files probably carry more calls like these.

A clean build is the first check. Beyond that, a test should pin down three things. Toggling offline in preferences calls SetIsOfflineAsync with the new value. Changing the language while online switches it, reloads workspaces, sets valid clients, and applies the language again. Both time-zone sync paths, the selected zone and the local IANA id, pass PREFERENCES as the modal owner and clear UpdatingUserSettingsInProgress afterwards.